The code comments point at the parts of a form by bare numbers, such as Form3.3, Form3.4 and Form3.7. Those numbers say nothing about what each part does, so readers have to hunt for the right file. The references should name each part by what it does.

In this file, the header comment on the hidden-string helpers names the three naming schemes as Form3.3, Form3.4 and Form3.7. The summary on SetListViewItemChecked says RefreshMailboxQueue lives in Form3.7. The other parts are now named by role: OnPremisesMove for nextMailbox, MoveFromCloud for StartMoveForeground, and MailboxPicker for RefreshMailboxQueue. These comments should use the same names. Renumbering would not help, because numbers go stale every time a part is added or split.

Only the comments change. getText and SetListViewItemChecked keep their signatures and bodies, so behaviour stays the same and there is nothing new for a test to check. The same numbered style appears in other files too: the Resources image comments, the Form3 designer summary, the StringTable summary for Source, and the MbxMigLib settings comment that mentions Form1. Those need the same treatment in this pass. I should also search the whole project for any leftover "Form3." or "Form1." followed by a digit, so no stale reference survives.